When the shop dialog is opened again, the item slots keep the unlocked look and chosen counts from the previous visit, while the coin total is refreshed. Each opening should start with all three items shown locked and nothing selected, like the coins.

The method that receives the level button (it stores it in goBtn) already resets currentCoin and the TotalCoin label from dbo.CoinNum() on every opening. It does nothing for LockItem1, LockItem2 and LockItem3 or for the counters num1, num2 and num3. So whatever sprite and selection the last visit left behind carries over, and the counts can disagree with what the player believes they picked. I want each opening to match the state the scene starts in.

I would rather not hardcode a sprite name here, because the scene already defines what the locked sprite looks like. So I remember LockItem3's spriteName the first time the dialog opens, while it is still the scene value, and copy it to all three slots and zero the counters on every opening. This relies on the dialog never having changed LockItem3 before that first call. That probably holds, but it still needs a look. A test should open the dialog, select items, close it, reopen it, and check that all three sprites are locked again and that num1 through num3 are zero.